The touch-input helper in the car controller has a cryptic two-letter name, `CF`, that says nothing about what it does. Give it a descriptive name so readers can tell at a glance that it inspects one finger's touch and sets steering input. Behaviour must not change.

`CF(int f)` takes a touch index and reads `Input.GetTouch(f).position`. If the touch is in the bottom 40% of the screen (`y < Screen.height * .4`) and near the left edge (`x < Screen.width * .14f`), it sets `h = -1`, and it probably handles other screen zones the same way. Update calls it for finger 0, then for finger 1 if `touchCount > 1`, then for finger 2 if `touchCount > 2`, all inside the `!Failed` and `!Passed` guards. The name `CF` hides that purpose, so I'm renaming it to `CheckFinger`, which matches what it does.

This is a pure rename. The body, the parameter and the call order stay as they are. The three calls in Update are the only callers in this file, and the method is private. I still need to check that nothing invokes it by string, such as through SendMessage or Invoke, because the compiler wouldn't catch those. No test is needed beyond confirming the project compiles and touch steering still responds the same way.